The project is getting its own Rectangle and Vector2 types in the CANcreate namespace. Once they exist, the sprite drawing helpers' signatures, which are written against the bare names, no longer mean XNA's types. Those helpers should go on taking XNA's rectangle and vector and passing them straight to the sprite batch, while the rest of the code can hand them the project's types.

The three static Draw overloads take Rectangle, Rectangle? and Vector2 by their bare names and pass them straight to spriteBatch.Draw. Inside namespace CANcreate, the new CANcreate.Rectangle and CANcreate.Vector2 structs will win over the XNA types that come in through using directives. The parameters would then silently change type, though the calls into SpriteBatch would still match its overloads through the implicit conversions. The nullable source would also still convert, because C# lifts the implicit operator from the plain struct to the nullable one.

I will spell the parameters out as Microsoft.Xna.Framework.Rectangle, Microsoft.Xna.Framework.Rectangle? and Microsoft.Xna.Framework.Vector2, and keep the bodies as they are. I prefer this to a using alias or to adding overloads for the project types. A caller holding a CANcreate.Rectangle or Vector2 still gets in through the implicit conversions, and the helpers stay thin forwarders. The nullable source needs no look at each call site: a caller that passes a project Rectangle as the source needs no explicit cast, since the implicit conversion from the plain struct also reaches the nullable one. A build check should show every call resolving, and a drawn sprite should land exactly where it did before.